Parsing Predator-family dive logs gives wrong values in three places. When a dive's samples wrap around the circular log buffer, the extracted sample data picks up trailing bytes that are not samples, such as the final record and, on newer non-selective logs, an info/events block. This corrupts the samples after the wrap point. On logs of version 4 and later, the footer surface pressure is read as a single byte, so the value is truncated. Selective-dive battery voltage also loses its decimals. All three values need to be parsed correctly so the reported dive data is accurate.

ExtractDiscreetLogDataLoop handles a dive whose samples wrap past the end of the log buffer. Right now it copies from startPosition all the way to TOTAL_LOG_DATA_LENGTH, then appends bytes from the start of the buffer up to endPosition. The tail of the buffer is not all sample space, though. A final record of FINAL_RECORD_LENGTH sits there. On version 4 and later non-selective logs, an info/events block of INFO_EVENTS_LENGTH also sits before it. Those bytes end up in the middle of the sample stream, and every sample after the wrap is misaligned. I'll compute the end of the log region first: subtract the final record, and subtract the info/events block when GetLogVersion(logData) >= 4 and isSelectiveDive is false. The first chunk's length then comes from that end point. The copy from the buffer start stays the same. I'm keying on version and selective mode because those are the conditions the rest of the parser already uses to tell layouts apart. Hard-coding a single offset would break the older and selective layouts. I should confirm that the selective layout really has no info block, and that startPosition can never exceed the reduced end, since the math is unsigned and would underflow.

In the footer parsing for logVersion >= 4, SurfacePressure reads one byte at FOOTER_SURFACEPRESSURE_OFFSET. Surface pressure needs two bytes, so the value gets truncated. I'll build it big-endian from the HEADER_SURFACE_PRESSURE_1ST/2ND_BYTE_OFFSET constants, which matches how AverageDiveDepth is assembled right next to it. It's worth checking that those header offsets are correct relative to the footer `offset` used here. After this, FOOTER_SURFACEPRESSURE_OFFSET may no longer be used.

The selective battery voltage divides an int by the int 100 before casting to float, so the fraction is dropped. Dividing by 100f keeps it.

Tests should cover several cases. A wrapped dive on a v4+ non-selective log should produce a sample array with no info or final-record bytes. A selective v4+ log should exclude only the final record. A v4 footer should read surface pressure above 255 correctly. A battery reading such as 0x0181 should come out as 3.85, not 3.